The settings window and the HUD each build their own screen overlay canvas with the same scaling setup written out twice. This should be set up in one place, so that every FarmHand overlay scales and sorts consistently and the rules only need changing once.

Right now the settings window creates "FarmHandSettings" by hand: it makes a Screen Space Overlay canvas with pixelPerfect on and sorting order 1000, adds a CanvasScaler that scales with screen size from 1920 x 1080 and matches height only, and adds a GraphicRaycaster. The HUD repeats almost all of this for "FarmHandHud" at order 900, but it sets neither pixelPerfect nor a GraphicRaycaster. I want UiKit, which already provides Rect and the other builders, to offer a canvas builder that takes a name, a parent and a sorting order and returns the Canvas. Both callers can then read the GameObject back from it.

Because there is only one builder, the HUD now also gets pixelPerfect and a raycaster. The raycaster probably makes HUD graphics able to take clicks, so I still need to check whether they should keep raycastTarget on. The HUD file no longer needs UnityEngine.UI. The height-scaling comment moves to the settings call site. A test should confirm both canvases keep their sorting orders and that the settings window is still about two thirds of the screen height at 1440 pixels.